Boost monsters are handled only on the device, even when the game is online. Using a monster, waking one early for rubies, and checking the remaining sleep times all change local PlayerPrefs. The server never hears about them, so the sleep state and the rubies spent drift from the server's records. The device can also wake a monster with rubies the server says the player does not have. Online, the server should decide these actions, and its answer should become the player's state, so that it survives a relaunch. Offline play should keep working as it does now.

Today HMonsterData loads its list from encrypted PlayerPrefs in Initialize, adds a record for every monster in the master data, and handles UseMonster, WakeUpMonster and RecoveryMonster entirely locally. WakeUpMonster looks up the master entry and the player's monster and charges the cost on the device. RecoveryMonster refreshes and saves. None of this consults the server. An online player can therefore spend rubies the server does not know about, or hold a sleep state the server disagrees with. A relaunch, or the next server answer about the user, can then undo or contradict it.

The other data classes have already started going online. HBonusData and HUserData.BuyCoin post an "inputparam" JSON with the user id to an endpoint under HRequestParam.GetUrl(). They read an HJsonWrapperCommon, and on ServerStatusType.Normal they replace HUserData.detail and save it. I will follow the same shape with one private Post here. It sends the user id plus the monster id and stage id when given. On Normal it takes the answer's user and monster list. On an HTTP error it reports a failed result with HResultStatus.Error. Each public method gets an early HUtil.Onlined branch: use_monster.php, wakeup_monster.php and recovery_monster.php. The offline path stays as it is. WakeUpMonster still logs KPI.WakeupMonster, but online it does so only when the server accepted the wake-up, since the charge now happens there.

The server's monster list carries a remaining time rather than an absolute wake time. Taking that list therefore has to convert it: each monster with remainingTime of zero or more sleeps from now for that long, and a negative value (the server sends -1) means awake. Then the list is written to PlayerPrefs so it survives a relaunch. I could add a separate apply method, but other code reads and probably assigns HMonsterData.list by that name. So I will make list a property over a private monsters field, and the setter will do the conversion and the save. Initialize must fill the field directly, because loading from prefs should neither re-sleep monsters nor write back the same data.

There are some edge cases. A refused action, meaning a non-Normal status, must change nothing locally: neither the user nor the list is touched and the result stays unsuccessful. In particular a wake-up attempted with rubies only the device believes in has to fail. completed can be null, as RecoveryMonster(null) is a natural call, so every callback is guarded. The sleep times are anchored to the device's DateTime.Now when the answer arrives. That is the best available, since the server gives durations rather than timestamps.

Besides this class, HJsonWrapperCommon needs a monster list field that LitJson can map onto HMonster, and HMonster needs a remainingTime field and a Sleep taking a start time and a duration. Those still need a look to confirm their names and units. The using directives for MiniJSON, Teltetor.WWW and the network Json namespace come in as they did for the bonus data.

A test should pin down several things. Set a ruby count on the device that the server does not share, then call WakeUpMonster for BM_04, and the call should fail. Once the player really has rubies, waking BM_04 through the monster panel should lower the ruby count by the server's charge. After a restart the rubies should stay. A RecoveryMonster(null) should then bring back the server's list with BM_04's remainingTime at -1, showing that it is awake and that the list from the server replaced the local one.